For HL7 versions 2.6 through 2.8.1, this ORI^O24 response message expects the UAC segment at the very end, after all RESPONSE groups. In these messages UAC sits right after the SFT software segments and before NTE. As a result, a message laid out that way does not have its UAC picked up as UAC, and the message we write puts UAC at the end. UAC should be read, listed and written in the position after SFT for v26, v27, v28 and v281, so that such messages parse correctly and round-trip. The v25 and v251 handling should stay as it is.

Today the parser handles the four newer versions (v26, v27, v28, v281) in identical blocks. Each block reads MSA, ERR, SFT, NTE, then the RESPONSE groups through ProcessGroupArray<RESPONSE_ORI_O24>, and only then UAC. GetSegmentListForVersion agrees with that: for those versions it returns MSH, MSA, ERR, SFT, NTE, PID, ORC, TQ1, TQ2, OBR, IPC, UAC. The writer agrees too and emits UAC after the RESPONSE groups, just before the Z segments. All three places are consistent with each other, but they put UAC in the wrong place for these messages. UAC belongs directly after SFT.

The cause is that the reader pops segments in a fixed order. When a v26+ message carries UAC between SFT and NTE, the reader has already moved past that point by the time it looks for UAC. The comments say an unread segment is left behind, and leftovers get collected as local Z segments. So the UAC in a correctly laid-out message probably ends up in the Z bucket rather than in this.UAC, and it is written back at the end. Both parsing and round-tripping are therefore off. I still need to check how PopSegmentParseAndCheckRequired behaves when UAC is absent or out of place. I don't want to assume whether it raises an error or just yields null.

The fix is to move UAC in all three places together, because the comment above GetSegmentListForVersion says a change to one version's reading order needs the same change there. In each of the four version blocks, UAC is read right after SFT and before NTE. Each of the four segment lists gets UAC between SFT and NTE. In the writer, the UAC emission moves to just after the SFT loop. The comments in the reader, the segment list and the writer should describe the new position. I considered making the reader accept UAC in either spot. I'm rejecting that, because the writer can only pick one order, and a lenient reader would hide the mismatch without fixing output. I'd rather keep one authoritative order per version, as the code already does.

v25 and v251 have no UAC in their reading order and their lists stay untouched. The writer is version-independent here: it writes UAC whenever this.UAC is non-null. Moving it after SFT is therefore harmless for older versions, where UAC would normally be null. If UAC is null it is skipped, just as now. If there are no SFT segments, UAC simply follows ERR. NTE and RESPONSE ordering relative to each other doesn't change, and Z segments still go last.

I should also look for other code that relies on the old segment list. Anything that indexes into that list or compares it would see UAC move from the last slot to the fifth.

A test should parse a v26 message laid out as MSH, MSA, ERR, SFT, UAC, NTE and a RESPONSE group. It should assert that UAC is populated, that SFT, NTE and RESPONSE are intact, and that no Z segments are produced. The same check should run for v27, v28 and v281. A round-trip test should write the parsed message and confirm UAC comes out immediately after SFT and the text parses back identically. Another test should cover a message without UAC for each of these versions. A v25 message should still parse the same way. Finally, GetSegmentListForVersion should return UAC after SFT for the four newer versions and an unchanged list for v25 and v251.